The lobby that the account tests boot lacks parts of the real hero screens. The lobby's hero list has no block for a hero that is free this week with its time until the rotation changes, and character selection has no info panel to show. Tests of buying heroes and of the weekly free rotation therefore cannot check what the player would see. The booted lobby should have both.

Today the boot code creates the lobby's CharactersPanel under MatchGamePanel and throws the result away. Nothing fills that panel's freeCharacterObject field. The selection panel's grant list is already wired through BootScenes.Set, but its infoPanelPrefab is left empty. A panel whose inspector fields are unset probably fails, or shows nothing, once it tries to use them: when a free hero is clicked in the lobby, or when a hero is picked in selection. I will wire the missing fields the way the neighbouring code already does. I keep the lobby list's GameObject, create a child named exactly "freeCharacterObject" carrying FreeCharactersTimer, and set it into the panel's field. I create it inactive, as the panel probably shows it only for free heroes.

For selection, I make a CharacterInfoPanel prefab with the existing Prefab helper rather than a live object, because the panel probably instantiates it itself. The name matters: the free-rotation test reads "Canvas/MatchGamePanel/CharactersPanel/freeCharacterObject/timerText". Whether timerText comes from FreeCharactersTimer or has to be built here still needs a look. Tests should show that a level-seven login fills the free slots in selection, that the rotation lists the unowned heroes, and that clicking one shows a timer starting with "6".